When a chunked post fails partway through and the retry loop tries again with more chunks, it re-sends the whole request from the start. Items from chunks that were already posted successfully get sent a second time. Retries should send only the items that have not been posted yet, so no duplicates reach the service.

The retry loop runs up to totalTries attempts. In the chunked branch it splits request into numChunks pieces, using request.Count / numChunks with the remainder added to the first chunk. It posts each piece through PostJsonString. If a later chunk throws, the catch probably raises numChunks and the loop goes again. Because each attempt slices the full request every time, chunks that already succeeded are posted again on the retry. The cause is that nothing records how far the previous attempt got.

I'll keep a posted counter outside the attempt loop and add each chunk's size to it only after PostJsonString returns. At the top of the chunked branch I'll compute remaining as request.Skip(posted).ToList(), then base the chunk size and remainder on remaining instead of request. The counter has to live outside the loop so it survives across attempts. I still need to look at whether the unchunked path (numChunks of 1) should honour posted too. A test should make the second chunk fail once and assert that the first chunk's items are sent exactly once overall.